World-based tests share one game world, and each test inherits whatever the one before it left behind. The player may be dead, hurt, moved, airborne, or stuck with a menu open, and spawned creatures stay around. This makes tests depend on their order and fail for unrelated reasons. Each test in the world should instead start from the same clean state the world began with.

Right now InWorld calls EnterNewWorld and then runs the action straight away. EnterNewWorld only pumps until the world is loaded, so once the world exists every later test sees whatever earlier tests left. That includes a killed or damaged player, a teleported or moving one, IsMenuOpen still set, and hogs and other mobs still in _livingEntityDictionary. My plan is to take a baseline once, at the end of world setup. There I run frames until player.IsOnGround(), so the saved start position is a resting one and not a mid-fall spawn point. I also record the IDs of the creatures that exist at that point, so the world's own creatures are told apart from ones tests spawn.

Before each action I bring the player back to that state. I respawn if Dying, IsDead or Health <= 0, then set Health to MaxHealth and close the menu. I remove any living entity not in the baseline set, never the PlayerEntity, and skip mobs with no CurChunk, since RemoveMob probably needs a chunk. Then I teleport the player to the start and zero VelX, VelY and DisruptTime. I'd rather reset in place than reload a world per test, which would be far slower. A test should confirm that killing the player or spawning a hog in one test leaves the next test with a healthy player at the start position and no extra mob. Because the player now returns to the start, a sword test in another file also needs to aim the mouse at the hog explicitly.